The method-of-work manager does not fit this product's model. It pulls its counters and dictionaries from one shared store, so the bill's manager and the quota's manager end up sharing methods. It keys methods by MethodId, while methods here are identified by Guids. It listens to events the model does not raise. Several operations depend on table and model members this product lacks. I want each manager to own its methods, keyed the way this product identifies them, and hooked to the real component managers. Operations this product cannot support should fail clearly instead of blocking the build.

Right now the constructor copies three counters, nextNumId, nextShowId and nextSwlId, from Core.DB.MethodOfWork.Method.MethodManager. It also takes the two instance dictionaries, the two define dictionaries and MethodSwlList from that store by reference. So every add, remove or clear changes shared state, and two managers built over the same store see and change each other's methods. That sharing is the core problem: the bill's manager and the quota's manager should not mix their methods. I'll give each manager fresh dictionaries and a fresh list. The counters then start at 0, and the project data service is expected to set them when a project opens. That wiring still needs a look on the project-open side.

Keys are the second issue. The dictionaries are keyed by methodInstance.MethodId and methodDefine.MethodId. Here a method instance is identified by InstanceGuid and a define by DefineGuid, so the dictionaries become Guid-keyed. AddMethodInstance and AddMethodDefine keep their shape. They still reject a duplicate only within one dictionary, so the same Guid may appear once among auto entries and once among custom ones. The comments that mention MethodId move to the new keys. That includes the uniqueness check, which looks up the given id in the instance dictionary.

The constructor subscribes to ElementDefineAdded, ElementInstanceAdded, TableDefineAdded and TableInstanceAdded on revitModel. In this product those events live on the component managers. I'll hook ElementAdded to ModelComponentManager.ComponentDefineAdded and ComponentInstanceAdded, and TableAdded to the matching TableComponentManager events. The handler signatures keep the same event-args types.

Several methods depend on data this product's types don't carry. GetAllInstancesWithoutMethod reads table parameter rows through TableUniqueId, TableInstance.Parameters and ModelDefineParm. ClearInvalidMethodDefine and ClearInvalidMethodInstance follow TableType, ModelUniqueId, MethodItemList and TableUniqueId. ClearAll resets MethodItemId on every model instance. AddMethodSwlOnLoad matches rebar adders to table instances through SettingID, TableId and TableUniqueId. Rewriting these against invented equivalents would guess at behaviour. Deleting them would break the interface the manager implements. So I'll keep their bodies under an ANOTHER_PRODUCT conditional and otherwise throw NotSupportedException with a message naming the missing pieces. That way a caller fails loudly instead of silently getting an empty result.

ClearAll is different: emptying the four dictionaries is still meaningful, so only the MethodItemId reset goes under the conditional. In AddMethodSwlOnLoad, only the table lookup is guarded. The entry still gets a fresh id from GetNextSwlMethodItemId and is appended to MethodSwlList. The id property on MethodSwl is Id rather than SwlItemId, and IsConstructed no longer exists, so nothing sets it. AddMethodSwl still overwrites any id already on the object. Callers of the now-throwing methods need checking so that no normal path, such as project load or a refresh, hits the exception by accident.

A test should pin down several behaviours:
- Two managers over the same model keep independent dictionaries and lists, and all three counters start at 0.
- Adding the same InstanceGuid twice to one dictionary throws, while the same Guid in the auto and custom dictionaries is accepted. The same holds for DefineGuid.
- AddMethodSwl and AddMethodSwlOnLoad both assign increasing Ids and append to the list.
- ClearAll empties all four dictionaries without throwing.
- GetAllInstancesWithoutMethod and the two ClearInvalid methods throw NotSupportedException in this build.
- Raising ComponentDefineAdded on ModelComponentManager reaches ElementAdded, and the table manager's events reach TableAdded.